When an arcade (roguelike) run ends and a player is reset to a fresh character, their whole inventory is wiped. That also throws away key items and items that can't be dropped or traded, which the player should keep. The local player also doesn't get back the items they have unlocked to carry between runs. After a reset, a player should keep only key and no-trade items, have no gold, and receive the starting kit. The local player should also get their carried-over items, without getting duplicates.

Right now `_Player_RogueLikeReset` resets level, skills, cards, pins, perks and quick slots. It then calls `denxInventory.Clear()`, sets money to 0, adds the wooden shield, wooden sword and toy wand, and equips the shield and sword. The Clear is the problem. It drops everything regardless of category, so key items and no-drop/no-trade items go too. Nothing ever returns the items in `xGlobalData.xLocalRoguelikeData.lenAquiredTransferrableItems`.

Instead of clearing, I'll walk the inventory and remove each entry whose `lenCategory` has neither `KeyItem` nor `NoDropNoTrade`. I remove by `xItemDescription.enType`. I iterate over a `ToList()` copy of `denxInventory.Values`, because removing from the dictionary while enumerating it would throw. That needs `System.Linq`. Money still goes to 0, and the starting kit is still added and equipped. After that, and only when `xView == xLocalPlayer`, I add one of each transferrable item that isn't already a key in the inventory. The transferrable list lives in local roguelike data, so it probably shouldn't be applied to remote players' views. The ContainsKey check means a kept key item, or a starting-kit item that is also transferrable, isn't stacked a second time. I'll update the doc comment to describe the new rules.

Edge cases: an item that is both key and transferrable stays at its existing count. A starting-kit item that was kept because it is no-trade would get one more added by AddItem; that's probably fine, but it's worth a look. A test should check four things. A key item and a no-trade item survive the reset, and ordinary gear is gone. Gold is 0. The local player gets each transferrable item exactly once. A non-local view gets no transferrable items.